Facebook login on Android fails when the profile photo cannot be fetched. The profile request has already succeeded, but a network error or bad response while downloading the picture stops login from completing. Login should still finish, with the user's photo simply left empty.

After the profile request succeeds, the task continuation builds a graph picture URL from `Instances.Facebook.UserId` and the access token. It then decodes the stream from `new Java.Net.URL(photoUrl).OpenStream()` straight into `Instances.Facebook.UserPhoto`. This is a blocking download with no guard. If opening the stream throws, because of a timeout, a dropped connection or an HTTP error, the exception escapes the continuation. The later UI-thread step that shows dialogs, sets results and finishes probably never runs, so one failed image fetch sinks a login that otherwise succeeded.

I'll wrap just the download and decode in a try/catch. On failure I set `UserPhoto` to null and let the flow go on. Failing the whole login again would repeat the same problem, and retrying would only add more blocking time off the UI thread. Null is also what `DecodeStream` can return for undecodable data, so code that reads `UserPhoto` probably needs a look to confirm it copes with null. A test should make the photo fetch throw and check that login still completes with the profile data filled in and `UserPhoto` null.